The report forms (daily report, net-profit report, money/inventory report, top-items report) still build part of their SQL by pasting values straight into the query text: the branch filter, currency ids in the `tbl_curr` lookups, and in some forms item, group and store ids. The rest of each query already passes the date range as named parameters. I want every value that goes into these report queries passed as a parameter, with no literal values in the SQL. This keeps the query code consistent and easier to maintain. Each report's results must stay exactly the same for all branches, a named branch, and the login branch.

On this form, loading the saved tools row reads `curr_id` from `tbl_daily_tools` and then runs `"select curr_name from tbl_curr where curr_id=" + curr_id`. The `rate` helper builds its `curr_value` lookup the same way from `f_curr_id`. The bills, sanad and item-totals queries pass `@first_date` and `@end_date` as parameters, but they also splice in `m.branch_con`. That string comes from `frm_safi_win.report_branch_con`, which currently returns either `" f_branch_id<>-111"` or `" f_branch_id="` followed by the login branch id or the id looked up from the typed branch name. So the branch value ends up as literal text in the SQL.

The currency lookups are simple. I turn them into `curr_id=@curr_id` and pass the id in a parameter array. The branch condition is the real problem, because one condition string is built once in `report_branch_con`, stored on `frm_safi_win.Myclass`, and reused by several queries across several forms. I could make each caller work out the branch id itself, but that would copy the name-versus-login-branch logic into every form.

Instead I keep `report_branch_con` as the single place that decides the branch. It will return `" f_branch_id=@branch_id"` and hand the resolved id back through an `out int branch_id`. `Myclass` gets a `branch_id` field next to `branch_con`, so every query that uses `m.branch_con` can also pass `"@branch_id", m.branch_id` along with its date parameters. The method sets `branch_id` to `frm_login.branch_id` first, so the out value is always assigned, including when a named branch is resolved later.

The all-branches case is an edge. It still returns `" f_branch_id<>-111"`, so `@branch_id` is supplied but never used in the text. I need to confirm that `db.pSelect` and the provider underneath accept an unused named parameter without complaint. If they don't, I'll have to use a different approach for that case.

Changing the signature breaks every caller of `report_branch_con`. That includes `frm_safi_win` itself and the money/inventory form, and possibly others, so I'll search for all of them. Each query that uses `branch_con` must then switch from the loose `"@first_date", first_date, ...` arguments to a `new object[]` that includes `@branch_id`. If any query that uses `branch_con` is missed, it will fail at runtime with an undeclared `@branch_id`, so the search has to be complete.

The same sweep covers the other concatenated ids nearby: the unit and item lookups in the inventory form, and the group and store filters in the top-items form. That form sends its condition strings to a background worker, so the parameter list has to travel with them. I also need to confirm that `pSelect` has an overload taking the query plus an `object[]` of name/value pairs. The `new object[]` calls rely on it; it is probably the params overload the existing calls already use.

A test should run each report three ways and check that the rows match the current output: with "all branches" checked, with a branch name typed, and with the name left empty so the login branch applies. It should also cover loading the saved currency into `cboCurrency`, and both `index_ta` modes of `rate`. For the top-items form, one case should filter by group and store together to check the parameter list.